Asking how many values a dimensioned relevant datum of a process instance holds fails today: pwfdtadgetcount throws NotSupportedException. Callers pass an "instance@name" id and need the real count, so that dimensioned data can be read and iterated like the other relevant-data operations.

Right now executePrivate in pwfdtadgetcount just throws NotSupportedException, so any caller asking for the size of a dimensioned relevant datum fails outright. The sibling procedures for type, length, value by index, add, clear and remove are all being filled in against wfappdata and wfappdatadef, so the count has to agree with how they store values. They keep dimensioned values as rows keyed by prcinstid, appdataname and appdataindex, with indexes starting at 1. Index 0 is probably the scalar value, which is why clear deletes only the rows with appdataindex > 0.

I'll split AVDataId on '@', parse the instance as a long, and count the wfappdata rows for that instance and name whose appdataindex is > 0. I'll pass the result through WFData.Short into AVCount. I count rows rather than taking MAX(appdataindex). Remove renumbers the later values down by one, so the two should agree anyway, and a row count matches clear's filter more directly. An id without '@', or with an instance part that is not a number, will throw from the parse or from reading the name part, the same as the sibling procedures do. A test should check that the count is 0 for a datum that has no values, that it goes up by one with each add, that it goes down after a remove, and that a scalar row at index 0 is not counted.